The Russian-culture UI test re-implements steps that the account tests already have: scanning localhost and selecting it, picking a local administrator in the details tree, and reading a user attribute from the test domain. The test domain setup is also copied between the test window and the Usman tests. The suite should share one version of each, so a change to the setup or the lookups is made in one place.

Today the culture test builds a `Window`, calls `ScanList`, fires `treeAll_AfterSelect` on the first node under the first root, and finds `localhost\helpdesk` under the third details node with LINQ. Then it queries `//user[@name='helpdesk']` to check the disable flag. `AccountTests` already does the same work in its private helpers `Scanned`, `Select` and `Attribute`. Separately, both `Window`'s constructor and `UsmanTests` copy `TestDomain.xml` into a temp file and set `CHEREAD_DOMAIN_FILE`. I'll make the three `AccountTests` helpers internal and call them from the culture test. That lets me drop the `System.Linq` and `System.Xml` usings there. I'll pull the domain copy into a static `Window.UseTestDomain()` that returns the file path, and use it for `DomainFile` and in `UsmanTests`.

One difference matters. `Attribute` narrows the XPath to `//computer[@name='localhost']/user[...]`, where the old query matched any `helpdesk` user. This is stricter, and it should pick the same user if the test domain has only one `helpdesk`. That still needs a check. The culture test keeps its asserts on the localized node texts, "Ошибки WMI" and "Локальные администраторы", before selecting. It still asserts that bit 2 of `userflags` is set after the disable command. Field initialization now runs the copy and sets the environment variable before the constructor body. The copy still comes before the delete, as in the old `Window`, so `withDomain: false` still deletes the copied file afterwards.